When the settings panel rebuilds its category tabs, choosing a category can highlight one of the old tabs that is still waiting to be destroyed, not the new one. The fresh tab for the selected category should be the one that gets highlighted, so the visible selection matches the active category.

When the tabs are rebuilt, each old child of `navigation` is passed to `Destroy`. Destroy is deferred to the end of the frame, so within the same frame the old tabs still sit under `navigation` alongside the new ones. The category-selection code then recolors every child with `darkColor` and calls `navigation.transform.Find(category)`. That returns the first child with the matching name, which is the old tab about to vanish. The highlight ends up on a dying object, and `currentCategoryButton` points at it.

I could call `DestroyImmediate` or detach the children before destroying them. The smallest fix is to clear `child.name` to an empty string before `Destroy`, so `Find` can only match the new tab. Recoloring the old tabs is harmless. The comment in the selection loop needs updating to say this. A test should rebuild the tabs and select a category in the same frame, then assert that `currentCategoryButton` is the newly created tab.